The match manager pauses the round only as far as the menu goes: pausing stops the snake ticks, but meteorites already in flight keep moving, unlike the tutorial's pause. The whole round should freeze while paused and resume on unpause. The MultiColor power-up pellet is also being dropped from the game, so eating a pellet must no longer have a power-up branch. Alongside this, the manager should follow the project's style: explicit types instead of var, and plain loops instead of LINQ and lambda lookups, with no change in game behaviour.

Right now RpcOnPause only sets GameMenu.IsInMenu. The server stops ticking snakes while syncedIsPaused is set, and the extra clocks stop via IsRunning. Anything driven by Unity's frame time, such as the meteorites, keeps going. The simplest way to halt everything on every client is to set Time.timeScale to 0 when paused and back to 1 when not, inside the same ClientRpc. The tutorial's pause probably does the same, so this makes both pauses consistent. One edge case needs a look: if the round ends or the scene changes while paused, timeScale would stay at 0. I should check that leaving the match or unpausing always goes through this Rpc, or that something resets the scale on load.

The MultiColor power-up is being removed, so EPowerUp keeps only None. In Eat, the branch that calls ChangeMultiColor for an EPowerUp.MultiColor pellet has to go. The Effect branch stays as it is. ChangeMultiColor itself stays, because the MultiColor gamemode still flips colours on its own timer and still checks pays against syncedMultiColorIsGreen. Pellet prefabs or gamemode data that serialised the old enum value need a look, because they would now hold an undefined value.

For the style pass, most edits are mechanical: var becomes the concrete type (SnakeControllerScript, Vector3, Quaternion, RandomnessData[], and so on). The lambda lookups need small helpers so that the logic is not written out again at each call site. FindPellet replaces both pellets.Find and pellets.Exists. IsOnSnake(cell, headless) replaces the snakes.Exists calls in IsOccupied and Tick. Passing null from IsOccupied keeps withHead true for every snake, and passing the moving snake from Tick excludes only its own head. Players() replaces the FindAll on IsPlayer in EndRound and Update. RememberPellets builds the GameObject array for AIMemory.AllPellets in one place, for both spawn and eat. The player index in ServerRegisterPlayer becomes a counting loop, and the disconnect check in Update becomes an OR over null controllers.

Kill needs the most care. It used to build a players list and an alive list and then test for no living player, or for exactly one living snake that is a player when there is more than one snake. I count alive snakes and alive players in a single loop and remember the last alive snake as the survivor. When alive is 1, that survivor is the only living snake, so survivor.Controller.IsPlayer matches alive[0]. When alive is 0, alivePlayers is also 0 and the first clause ends the round, so the survivor is never dereferenced while null.

Other places drop LINQ too. The highscore listing replaces OrderByDescending with an insertion that puts each entry after all entries with an equal or better score. That keeps OrderByDescending's stable order for ties, which matters for how the list looks. The effect label, the request lists and the tests are being trimmed separately.

Tests should pin down equivalence. A snake moving onto its own head cell must not die, but a body part or another snake's head must kill it. IsOccupied must see pellets, heads and bodies. The round must end when the last player dies, and when one player outlives all AIs, but not in a solo match with one snake. The highscore order must be descending with ties in original order. Pausing must set timeScale to 0 and unpausing must set it back to 1.